Report generation in the composite service drops data when it loops over several iterations. Only the last iteration's lines end up in the returned report, because each pass replaces what was collected before. Separately, when a missing-report record has its earliest and last datetimes computed, that record is never saved. Reports should contain every iteration's lines, and the missing-report record should be stored.

In the three report-building methods, each pass of the outer loop builds a local list (localResult or resultLocal), tags each line's Period as On or Off, and then does `result = localResult`. That reassignment throws away everything gathered in earlier passes, so the caller only ever sees the final pass. The fix is to append instead, with `result.AddRange(localResult)`. This relies on `result` already being a non-null list before the loop, which I still need to confirm at the top of each method. Otherwise AddRange throws. A test should run more than one iteration, for example a date range spanning several days in the method that advances iterationStartDate, and check that lines from every iteration appear in order.

In the missing-report branch, the code fills in earliestDatetime and lastDatetime on generateMissingReport but never persists the record. I plan to insert it at that point through a CrudService and FFCore.InsertAll, passing GenerateMissingReport.GetAllProps(), following the insert pattern probably used elsewhere. A test should assert that the record is written with the computed datetimes.